When the G318 table is saved against an Access database, the existing rows for the instance are deleted first, then each row is inserted one at a time. If any insert fails, the save stops with an error, but the delete and the earlier inserts have already been applied. The instance is left with missing or partial G318 data. The save should be all-or-nothing: if anything fails, the previously saved rows stay as they were.

In the Access branch, the save first runs AccessTools.ExecuteNonQuery for "delete from G318 where instanceID={...}" and returns if there is an error. Inside the loop over _dataList it then runs ExecuteNonQuery for each queryPlus insert, and it shows a MessageBox and returns on the first error. Every statement commits by itself, so a failure halfway through leaves the table already emptied and only partly refilled. The SQL Server branch is different: it appends everything into one query string and runs it as one command. The G311, G315 and G316 forms have the same Access pattern, so I am fixing them in the same way.

Wrapping the loop in a hand-managed OleDb transaction in each form would repeat the same code many times. Instead, I will collect the delete and the insert statements into a List<string> and pass that list to a batch helper in AccessTools, ExecBatchSql. It should run the list in one transaction and return an error string, empty on success. I still need to confirm that it rolls back on failure and returns "" rather than null. The `error` variable now takes that return value, and the existing MessageBox/return handling stays the same. If _dataList produces no inserts, the batch is only the delete, which matches the current behaviour. For the SQL Server branch of this form, I still need to check whether it runs inside a transaction, since the other forms are adding one. A test on Access should force one insert to fail and then check two things: the instance's earlier G318 rows are unchanged, and the error is shown. A normal save should write every row.